The Screen() description of what the player sees prints cash, score and the time-shift meter twice. They already appear among the texts in view, and a separate line reads them again from the game's internal state. The duplication makes the output longer and harder to read. Each of these values should appear once, as the player actually sees it on screen.

Screen() builds its report in stages. It lists the active buttons and texts in the camera's view and the other things in view with their material. After that it appends a fixed line that formats Score.cash, Score.score, TimeControler.timeShift and TimeControler.max_unormalized_time. Cash, score and the time-shift meter probably already show up in the texts list, because they are on-screen text elements, so the extra line repeats them. It also reads internal state rather than what the player sees, which goes against the method's stated purpose. The simplest fix is to drop that line and keep the texts list as the single source. I also reword the doc comment to say these values appear as texts in view.

The driving line guarded by gameplay.gameplayOn reports gameplay-specific state, so it stays as it is. A test should check that Screen() output contains no separate cash/score/time-shift line and that those values still appear under texts when their UI is active. If the meter's text is ever hidden or inactive, it will no longer appear at all, which matches what the player sees. I should still check whether the CultureInfo import is used elsewhere in the file before I consider removing it.